The device-indication converter in the scene editor only lights up indicators for device indicator view models. The editor's tree items now carry the indication instead, so their indicators never show. The converter should recognise those tree items, so the device state appears correctly in the tree again.

Right now Convert pattern-matches the bound value as DeviceIndicatorViewModel and the parameter as DeviceIndication, then compares the value's Indicator with the parameter. The tree bindings probably hand it ModelTreeViewItem objects, which lives in the View namespace, so the type test fails and the indicator falls through to whatever the fallback branch returns. The fix is to match ModelTreeViewItem instead, which needs a using for the View namespace. I keep the Indicator comparison as it is. That assumes ModelTreeViewItem exposes an Indicator property comparable to DeviceIndication, which I still need to confirm. It seems simpler than adding a shared interface, since the old view model type is being moved off this path anyway.

Other XAML that binds this converter to DeviceIndicatorViewModel would quietly stop matching, so I need to search its usages. A null value or a wrong parameter should still take the non-matching branch. A test should pass a ModelTreeViewItem whose Indicator equals the parameter and check the match result. It should also check a mismatched indicator and a non-tree-item value.